Two behaviours in the HAPF00 presentation form need fixing. First, when a user comes in through the alternative user origin, sede validation still follows the configured electronic-office identification setting, when it should always use the electronic-office validation. Second, the first change of one of the representation checkboxes shows message 510 but does not block actions. It should block them, the way its sibling checkbox already does.

The sede validation switch uses HAPFParametros.IdentificacionSedeElectronica to decide how to validate. Case 1 calls ValidarUsuarioSedeElectronicaCE("HAPF04", 2). When Hapf00Declaraciones.OrigenUsuario is true, the user should always go down that case-1 path, whatever the parameter says. The smallest change is to make the switch expression pick 1 when OrigenUsuario is set and the parameter otherwise. That leaves every case body alone and avoids duplicating the case-1 call before the switch. An edge case is a parameter value that no case handles: with OrigenUsuario set it never matters now.

In the second representation checkbox handler, the first change (mensajeRV false and not CargandoPantalla) shows message 510 and sets mensajeRV, but leaves validar unset. Later changes do set it. The first checkbox handler sets validar in both branches, so I make this one match by also setting validar in the first branch. The comment in the first handler says the other two handlers set validar only from their second change onward. That is no longer true, so it needs to say that only the authoriser NIF box handler still behaves that way. Tests should check that the first toggle outside loading sets validar, that toggling during CargandoPantalla does not, and that OrigenUsuario routes to the CE validation.